The XmlHelper tests no longer line up with the node-parsing code they cover. They build nodes from a namespace the tests don't import. They pass the node to GetNode as if it were a ref argument. They check node types by names the enum doesn't use, and the fixed character offsets into the sample XML point at the wrong places. So the test project doesn't build, and the parser's tag classification has no working checks. The tests should compile against the current helper, use its real node-type names, and again check the right positions in the sample.

The tests create `XmlHelperNode` objects and compare their `NodeType` against `XmlHelperNodeType` members, but the file only imports `System`, the collections and LINQ namespaces, NUnit and `XPathAutoSuggest`. The node type and its enum live under `XPathTool`, which is why the application files each take a `using XPathTool;`. Here I'll alias just `XmlHelperNode` and `XmlHelperNodeType` instead of importing the whole namespace. The tests only need those two names, and keeping the import narrow probably avoids surprises if other `XPathTool` types overlap with names in `XPathAutoSuggest`.

`GetNodeNameTest` still builds a fresh node with `new XmlHelperNode()` and hands it to `GetNode` by `ref`. The application code calls `GetNode(allXml, out aNode, ref p, ref tagStart)`, so the node is an output parameter, while index and closeIndex stay `ref`. I'll declare the node without initialising it and pass it with `out`. The assertion stays the same: starting at index zero, the first thing read is the XML declaration, and its name comes back as "xml" without the question mark. The existing comment about `ref` still fits index and closeIndex, so it can stay.

The type assertions use names the enum doesn't have: `NodeClose`, `NodeOpen`, `NodeCloseOpen`, `InfoTag` and `CData`. Mapping them onto the current members follows from the tags in each test. `</book>` is `ClosingTag`. `<book>` and `<book language="eng">` are `NormalWithClosingTag`. The self-closing `<book />` is `NormalNoClosingTag`. The `<?xml ...?>` declaration is `Question`. The CDATA block is `XmlData`. The attribute case matters because it shows an attribute doesn't change the classification. The self-closing case matters because it is the one the parser must tell apart from a plain open tag. The name assertions ("book", "xml") don't change.

These meanings matter beyond the tests. The path-building loop in the helper uses `ClosingTag` to decide when to stop, breaking at a closing tag that ends past the selection so the element holding the selection stays on the stack. If the parser ever swapped `ClosingTag` and `NormalWithClosingTag`, that loop would stop in the wrong place. These small classification tests are the cheapest guard against that.

The attribute-name test uses hard-coded offsets into `_SampleXml`: inner-text positions 237 and 240 and a full-tag position of 224. They no longer land where the test intends, because the positions they target sit four characters earlier in the current sample. The new values are 233, 236 and 220. The existing comment already warns that the offsets move whenever the sample's text or indentation changes. Two constraints must still hold: `fullTagIndex` has to be the start of the element tag carrying the attribute, ahead of both inner-text offsets. The two inner-text offsets keep the same three-character gap. I'll count them against the actual string, checking that 220 lands on the `<` of the element carrying `lang` and that 233 and 236 fall inside its text, rather than trusting the shift.

After this, each test should pin down one behaviour. The declaration is read first and named "xml". Each tag shape maps to exactly one node type. The attribute lookup at the recounted offsets returns "lang". If a test fails once it compiles, I'll treat that as a real mismatch in the parser, not loosen the assertion.